Saving a port in the port maintainer wipes all of its alerts if the alerts tab was never opened or refreshed, because the alert list was never built. Saving should leave existing alerts untouched in that case, and still replace them when a list exists, even an empty one.

Right now SetSave checks only that _portDetail and its Entity are non-null. It then makes sure PortAlerts exists, clears it, and copies back whatever is in _alertsList. When the tab was never refreshed, _alertsList is null, so the Clear runs with nothing copied back, and the saved port loses every alert. The comments even describe this as intended ("an empty or unbuilt list clears them"), but an unbuilt list only means the user never looked at alerts. It should not count as a request to delete them.

I add _alertsList != null to the outer guard, so the whole block is skipped when there is no list. Nothing then gets created or cleared. An existing but empty list still clears the alerts, which is right because the user removed them. The inner null check becomes redundant but does no harm. I update both comments to match. A test should check two cases: an unbuilt list keeps the existing PortAlerts as they were, and an empty built list clears them.